Several of the form pickers misbehave. Opening the date-and-hour wheels and confirming without touching anything can change the date and hour instead of keeping them. The calendar turns from December to January, or back, without changing the year. Pickers docked at the bottom of the screen seem to lose the height they were built with. A rule meant to refuse one particular value, such as an already-bound phone number, is not applied. All of these should work correctly, and tests should cover rule order, each kind of wheel, and the calendar, so that form entry can be trusted.

When a field opens its picker, DataControl collapses the anchors to the centre and reads the real height from sizeDelta.y. It then moves the anchors to bottom-centre and sets offsetMin and offsetMax to zero. With both anchors at the same point, zero offsets also make sizeDelta zero, so the height it just read is thrown away. The pickers count their visible rows from that height. A wheel opened this way works with the wrong row count, and that shifts every position it computes. The smallest fix is to put the height back into sizeDelta after the offsets are zeroed, keeping the width. I keep the existing bottom-centre docking as it is rather than changing how it works.

DateTimeScroll places its columns counted from the end of each list. The day column moves to rowCount minus the day minus showCount, which is one row too far. The hour column subtracts a further one, which is one row too far the other way. I change the day to add one and drop the extra one from the hour. Then a confirm with no change writes back the same value. I could instead rework how the wheel numbers its rows, but the formula is sound apart from these offsets. The comment saying the hour offset only holds when timeInterval is 60 still applies, and I leave it.

In DateCalender, NextMonth wraps 13 to 1 and SubMonth wraps 0 to 12 without touching yearCtrl, and the comment describes that as intended. I make each wrap also write GetYear() plus or minus one into the year field, and I update the comment to match. Rebuilding the view from a DateTime with AddMonths would be neater. However, the calendar keeps its state in the text controls, so stepping the year text alongside the month keeps the change small.

Both verification switches in DataControl handle CompareOper.equal but have no case for notEqual, so a rule of that kind has no effect. I add a notEqual case to each switch that calls a CheckNotEqual mirroring CheckEqual. The rules still run in order and stop at the first failure, and that is what the tests need to confirm.

The test class currently builds its own fields and toggles by hand. I am moving it onto the shared layout helpers: Field, Choice, Rule, Canvas, Toggle and Set. It also needs the picker builders, and the resource loader has to be set in the constructor so that prefabs load. The canvas becomes a field built in the constructor, which xUnit runs again for each test.

The tests need to pin down the following behaviour. A phone field refuses blank input, then a malformed number, then the bound number, each with its own message, and accepts a fresh number. A money field rejects three decimal places before it checks that the amount is above zero. A length limit and a date bound against DateTime.Now are each enforced. The date and date-hour wheels keep their value on a plain confirm and write the rows chosen. February 2026 shows 28 days plus the padding rows. Clicking the field again closes the picker. The number and temperature wheels write "12.0吨" and "12.5摄氏度", and the pooling wheel sets its Toggle. In the calendar, December turns to January 2027 and back. Clicking a greyed day writes nothing, clicking a black 14 writes "2026-12-14 09:30", and the calendar then goes away.